When the user fights an encounter with manual participation, the rounds play through the battle panel and the world's battle view, so the round reports have to describe each blow the way the world plays one. They don't today. A blow's loss of health is filed under the wrong unit: the attack's damage goes into the defender's report, and the counter-strike's goes into the attacker's post-attack report. It also arrives as a bare property change, not as a hit by the attacker on its target. Each blow should be reported as the striking unit's hit on its target, critical or not, so that a manually played battle can run to its end.

Right now `Strike` draws the hit type, computes the damage and sets the defender's health. It passes the caller's instruction list straight to `SetPropertyBaseValue`. Both callers give it the wrong list. The attacker's blow goes into `defenseState.AdditiveInstructions`, which is the defender's own report. The strike-back goes into `attackState.AdditivePostInstructions`, which is the original attacker's report and its post-attack part at that. So the health change ends up under the unit that suffered it, or under the wrong round state, and nothing says who struck whom.

A world battle that replays these reports probably plays a blow as an effect of the attacker on its target: the target takes the damage once the attacker's attack animation ends. A lone property change under the defender gives it nothing to hang that on. That may be why the manual flow cannot get through a round. The automatic flow likely only reads the end result, so it never noticed.

The fix has two parts. First, each strike reports into the striking side's own state: `attackState.AdditiveInstructions` for the attack and `counter.AdditiveInstructions` for the strike-back. Second, `Strike` wraps the health change in a `BattleEffectUpdateInstruction`. That instruction is owned by the attacker's GUID, targets the defender's GUID and world position, and is marked in progress, beginning and realized on hit. The defender's health change goes into that instruction's `ReportInstructions`, and the instruction itself goes into the caller's list. I could instead add a new kind of instruction or keep the post-instruction list. But the existing effect update instruction already carries target, realization method and critical flag, which is what the world view consumes, so reusing it avoids inventing a parallel path. There is no real battle effect or action behind a plain blow. So the effect and action names stay empty, the ability level is -1 and the realization data is an empty string. I still need to check that the world side tolerates empty names.

Edge cases. `Critical` is set only for `HitType.Critical`; normal and glancing blows both leave it false. Health stays clamped at zero, so a killing blow still reports one change down to zero. The `IsDead` checks that follow each strike read the unit, not the report, so they are unaffected. If the defender dies on the attack, there is no counter. If the attacker dies on the counter, only the counter's instruction carries that death.

The test that should pin this down is the manual-participation encounter test: three settlers attack the AI's single unit. It toggles manual mode, launches from the deployment panel and signals readiness at each targeting phase until the battle ends and the end is notified. It should bound the number of phases so a stuck round fails rather than hangs. Supporting that test may need the GUI placeholder to wire panels reached by `SendMessage` and arrays read at fixed indexes. Those are separate pieces that I still need to look at.